When the destination cannot be fully reached, the player can get stuck. It keeps re-pathing from its current position toward the same destination, even when the new partial path takes it no further. An empty path can also cause an index error when the destination is appended. Pathing should finish cleanly in both cases.

In `SetPath`, when `mRePath` is false, the code compares `mPath[mPath.Count - 1]` to `xDestination`. It does this without checking that `mPath` has any entries, so an empty corner list indexes at -1. The guard has to check `Count == 0` first, and in that case the destination should simply be added. In `CompletedPathing`, the re-path branch builds a fresh `NavMeshPath` from the current position to `mDestination` and hands it straight to `SetPath`. When the nav mesh only yields partial paths that end near where the player already stands, this probably repeats forever.

I want to detect a partial path that no longer moves the player on. That means either fewer than 3 corners, or a second-to-last corner within 1 unit of the current position. In that case I clear `mRePath` and call `CompletedPathing` again, so the non-repath completion runs instead of re-pathing. This mirrors the existing 1f tolerance. A test should pin down that a partial path that cannot progress ends pathing, and that an empty path doesn't throw.